The test suite carries the same small helpers in several places. Each test class writes its own key-press helper, and the world-event mission test builds its setup with a private inline generic that names a node, positions it and adds it under the mission root. These copies drift apart and make new tests slower to write. I want one shared version of each helper, called from every test that needs it. The tests must keep building exactly the same mission setup and keep asserting the same behaviour.

The world-event test builds the "act4_m16" mission through Scenes.Play and populates it inside a setup lambda. That lambda declares a local generic, Put<T>, constrained to Node3D. It sets Name and Position on the node, adds the node as a child of the mission root m, and returns the node with its type intact. About fifteen calls use it for the breaker terminal, the cage, the cryo barrier, the guards, the markers and the other props, so the assignments stay typed: walker.IsWalker and the AddToGroup calls on the markers work without casts. The helper closes over m, which is why it has to live inside the lambda and cannot be reused by any other test.

This is duplication, not a bug. Other test classes already drop their own copies of a tiny helper. MenuTests and CampaignTests each had a private key-press function, and both now call SquadTests.Press instead. On the production side, Screens.RegisterMission now hands root construction to Scenes.RegisterMission. The placement helper in this test should go the same way and become a shared function that takes the parent explicitly. That is why every call gains m as its first argument.

I'm keeping the call shape close to the old one rather than switching to object-initializer Name/Position plus m.AddChild at each site. That would spread three statements across every line and lose the fluent returns, which the PadB line relies on when it chains AddToGroup straight onto the result. The shared helper still needs to be generic over Node3D and return its argument, so that breaker, cage, iced, walker and the rest keep their concrete types. I still need to check where the shared Put lives and that this file can reach it, either through a using static or by qualifying the call, so the unqualified Put(m, ...) calls resolve.

Ordering matters here. Each node is added to the tree as its Put call runs, in the order written. The TacticalPreparation "SealPadA" is still added directly with m.AddChild before PadA exists, and its LandingPath of "../PadA" is resolved against siblings. The AddToGroup calls on spawn, padA and PadB run after each node is already parented. I'll keep every call in the same order with the same names, positions and properties (LinkGroup "breaker", VentilationGroup, HackSeconds 0.5f, the Kovacs agent scene). That way the only difference is where the helper comes from. The shared helper also has to set Name and Position before AddChild, as the inline one did, in case any node reads its name or position when it enters the tree.

Nothing else in the test body should change. After setup it still wires wall.Destroyed to a wallDestroyed flag and goes on from there. Any other test that has its own inline placement lambda could later be moved onto the same helper, but that can happen separately.

For verification, the existing world-event test is the pin. If the shared Put differs at all, say by adding the node before naming it, by not returning it, or by widening the return type, the test will either fail to compile or break on the node-path and group lookups the scenario relies on. The menu and campaign tests do the same job for the shared key-press helper: Escape must still close dialogs and Enter must still advance the intro.